Timing and distance thresholds in the passenger app are hard-coded as magic numbers across the view models and the local database. Examples are the 31-day window for unsent ratings and the 500/1000 ms map-move window. They should be named and kept in one shared place so they are consistent and easy to tune.

In the passenger database, the query for unsent ratings computes its cutoff as DateTime.Now.AddDays(-31). It then returns ratings newer than that which still have a null SyncedWithServer. The 31 is a bare literal. The same pattern appears elsewhere: the 500 and 1000 ms map-move window, the 30-minute preorder minimum, the 2000 ms location poll, and the autocomplete timers. None of them say what the number means, and they can drift apart. I want this value in the shared passenger-app constants class in the Constans namespace, alongside the others. That means adding the using directive and referencing the named rating interval. The existing comment about the local-time comparison stays correct as long as the constant still resolves to 31 days.

The other option is a local const in this class. I'm not taking it, because it would scatter tunables again. The value must stay positive, since it is negated here. A test should check that a rating 30 days old and unsynced is returned, and that one from 32 days ago is not.